The window tests have no way to drive the configure, broadcast, start-from-boot, restart and clear-error actions the way a user does. Some of these are reached through menu items, some raise message boxes that need OK pressed, and some reconfigure the simulated devices, which then leak into later tests. The bench helpers should cover all of this, so these features get tested end to end.

The bench helper class already gives tests a simulated slave with two devices, reached through Device(index), plus ways to find controls on the form and click labels. What it lacks is a way to click a ToolStripMenuItem. Menu items are not in form.Controls, so Find cannot reach them. I will read the private field by name through reflection, as Find already does as a fallback, and call PerformClick. For message boxes and other small dialogs, I want a helper that goes through the dialog's direct controls and clicks any Button whose Text matches, such as "OK". It only looks one level deep, which should be enough for a simple button but would miss buttons nested inside panels.

Tests such as ConfigureDeviceSetsANewAddressAndCalibration change a simulated device's address to 7 and rewrite its calibration floats. Since the slave's devices live on across tests, I need a ResetDevices that puts fresh SimDevice(1, 618) and SimDevice(2, 800) back in both slots. Tests that reconfigure should call it in their cleanup, so later tests still find addresses 1 and 2. The new tests should pin down that the configured address and constants reach the simulated device, and that the form shows the new address.